Tapping a button that is built in code and handles clicks through the pointer interface does nothing. Today a tap only finds public methods with no parameters, or with one parameter when an argument is given. OnPointerClick takes event data, so the tap fails with the "no active scene object with such a public method" error. Such taps should reach these handlers the way a real click would, so those buttons can be driven and tested like the others.

For each prefix of the tap's words, the Taps lookup finds a GameObject by name. It then searches that object's components for a public instance method named by the next word. The method's parameter count must be 0 with no argument and 1 with one. When there is no argument it invokes the method with null args. A handler like OnPointerClick(PointerEventData) has one parameter but is tapped with no argument, so the count check skips it. The result is the "no such public method" error. I plan to widen the match so that, when no argument is given, a single-parameter method also qualifies if its parameter type is assignable to BaseEventData. For that case I will invoke it with a new PointerEventData(EventSystem.current). A small helper does the type check so the lookup and the argument building agree.

I am not going to parse a text argument into event data. These handlers need the data object, not a value the tap supplies. One edge case is a handler typed as a BaseEventData subtype other than PointerEventData. The PointerEventData I pass only fits where it is assignable, so those probably still need a look. EventSystem.current may be null in a bare scene, and the handler has to tolerate that. A test should pin down that tapping a code-built button runs its OnPointerClick. It should also check that methods with no parameters, and methods tapped with one argument, still resolve as before.